The Dati menu's calculation-sheet editors (Qb, Qs and Ra for piles, Tr and Ks for the other sheet family) have no test today. Nothing checks that ticking a method or typing a coefficient in one of these editors actually ends up in the sheet held in g_db. If that regresses, a user's choice silently vanishes the next time the editor opens. I want a test for each of the five editors showing that a toggled method and an entered coefficient are still there after the editor is closed and opened again. Ra has no coefficient to check.

Today every test in this class opens a fresh Principale through Esegui and casts the form argument to Principale twice to reach a Dati menu item, which it hands to Apri. Nobody closes the editor forms these tests open. A new test that reopens the same editor, and relies on closing it to commit, needs that cleanup done deliberately.

I want one wrapper around Esegui that gives the action a typed Principale. In a Finally block it closes every form the main window owns, the way a user would, which also refreshes the main window. Moving the existing tests onto this wrapper removes the repeated casts and gives them the same teardown. Their bodies don't change apart from using p instead of the cast expressions.

The five editors share a control, CtrPaloScheda, but they are reached through different menu items: m_dati_cpo_qb, m_dati_cpo_qs, m_dati_cpo_ra, m_dati_rtr_tr and m_dati_rtr_ks. A Theory with InlineData for each item name avoids five copies of the same test. The items are non-public instance properties of Principale, so I fetch them by reflection using NonPublic and Instance binding flags. That is a little fragile against renames, but the test fails loudly if a name is wrong. Rather than rely on field names inside the editor form, I search the control tree depth-first for the first CtrPaloScheda, and then for the first CheckedListBox inside it. The coefficient box has no obvious handle. I take the single TextBox found inside the sheet control's direct child Panels, and Single() will fail if the layout stops matching that assumption.

For the method, I select index 0 and flip its current check state instead of forcing it to true. That way the test passes whatever the reset database starts with, and it proves that a change was stored. The comment says Ra keeps one active method, so flipping the only active one off could be refused. The assertion compares against what I set, which will show whether the editor accepts it. I still need to check that unchecking index 0 on Ra is allowed. Ra also has no coefficient, so I read coef.Enabled and skip the coefficient steps when it is disabled.

When the coefficient is enabled, I type "1.25" and then "-2". The intent is that a negative value is rejected and the last valid value stays. The assertion expects 1.25 after reopening, which pins both that valid input is stored and that a negative one is not. Parsing uses Double.Parse with the current culture, so I need to make sure the editor writes "1.25" back in a form that parses the same way on the test machine.

To check persistence, I open the editor through the menu item, close it, and open it again. The intent is that the editor holds no state of its own and shows what the sheet in g_db holds. The asserts read the reopened CheckedListBox and coefficient box. I reset g_db at the start of each case so the five InlineData runs don't leak state into each other. The flags attivo and conCoef are declared outside the lambda so the lambda can assign them.